With a template drawing configured in ConfigSettings.csv and a sheet layout name that the template does not yet contain (for example "Sheet X"), exporting a sheet such as A101 does not give a layout of that name. The imported layout keeps the source name "Layout1", so the requested name is ignored. The merge can also fail partway, and an early failure leaves the open database and transaction behind. The exported DWG should contain a new layout with exactly the configured name, no "Layout1", and the export should show no error messages.

When a template is in use, the merge routine opens the target drawing as curDb, starts a transaction, and calls ImportLayout to copy "Layout1" of the inserted drawing into the layout named by LayoutName. If that layout does not exist in the target, ImportLayout creates a new paper-space block and a new Layout. Right now the new Layout always gets layoutName, which is the source name, and the comment there says so outright: it takes the source name, not targetLayout. So a configured name like "Sheet X" ends up as "Layout1". The `*Paper_Space` suffix is built from layoutDict.Count, and layoutDict is the source drawing's dictionary. The suffix should come from the drawing the block goes into, so I will use acLayoutDict.Count - 1. I will set the layout name to targetLayout when it is non-empty and fall back to layoutName otherwise, so exports with no layout name behave as they do now.

A newly created named layout has no viewports, because they are left out on import. Further down, the code fetches curDb.PaperSpaceVportId with GetObject and looks for the largest viewport. The code already handles a null vptPaperspace with an `if`, but GetObject on a null id will probably throw before that check runs. I will test IsNull first and use null in that case, so the existing branch simply skips. I prefer that to catching an exception around the call, because the empty case is normal for a new layout, not an error.

The viewport cloning block also needs attention. It reads viewPortToBeCloned and calls ext_extDb.WblockCloneObjects, but today it sits after the closing brace of the block that finds that viewport. By then the scope that owned the source objects has probably already ended, so the clone works on objects that may no longer be valid. I will move the whole "scale objects to match" section inside that block so the lookup and the clone share a lifetime. The logic itself stays the same: clone, scale with Matrix3d.Scaling about the origin, then erase the first viewport found in the target layout's block. What might change is whether the clone now succeeds where before it threw. I should check that the enclosing block is really what governs ext_extDb's lifetime.

Error paths leak. The catch blocks after opening curDb return false without disposing it. The ImportLayout failure and the later Runtime.Exception catch return from inside the transaction without disposing trans or curDb. A leaked Database keeps the DWG file open, which would block a retry or a test cleaning up its export folder. I will dispose explicitly before each of those returns rather than restructure the method into using blocks. That keeps the change small in a long method. A later cleanup could fold these into using statements.

Edge cases to keep in mind: LayoutName empty still falls back to "Layout1" in the viewport section, and to the source name in ImportLayout. The target already having the named layout takes the existing path. Disposing trans before curDb keeps the order right.

The test should write LayoutName = "Sheet X" into the AIA row of ConfigSettings.csv along with the template, so UseTemplate needs an optional layout argument. It then exports A101, asserts TestHost.Messages is empty, and opens the output to check that the layout dictionary contains "Sheet X" and not "Layout1". Running the test through the new-layout path also exercises the null paper-space viewport guard.